The tournament match never shows its results. When a player finishes a round, no round-result popup appears, even though the rating list keeps updating. When the game ends, the final result dialog is prepared but never opened, so the player cannot choose Play Again or go back to the lobby. Play Again also hands the start-game command the wrong kind of argument. Place numbers from the server are off by one against the rating list. The local player is not treated as the one on turn. The wanted outcome is a tournament that shows the player's round standing as it changes and then the final result, with working buttons.

Today the tournament model hooks RatingListChanged to UpdateUserPlaceInPopup and passes in the place of the entry where User.IsItMe. That method has an empty body, so every rating update is lost. OnGameFinished builds a FinishTournamentGameDialog.Settings with the prize, rating place, win flag and the Play Again and Go To Lobby callbacks. Its own comment says the object is not passed anywhere, so the dialog never opens. In OnJoinGameplayRoom nothing sets CurrentPlayer. In a tournament every player plays his own turns, so turn-dependent code has no player to work with.

For the round popup, I open it on the first rating list change, because that is the first time the player's place is known. Each later change should move the place it shows, not open a second copy. I use a simple boolean flag to mark that the popup has been requested. I don't want to detect it by searching for the dialog, because the popup probably loads from an asset bundle and may not exist in the hierarchy yet when the next update arrives. Searching could open it twice. For later updates I look up the FinishTournamentRoundDialog under ContextView.Transform and call SetCurrentPosition on it. If it is gone, because it was closed or not yet loaded, I skip the call. That lookup only works if the popup is parented there, so I dispatch ShowPopupSignal with Container set to ContextView.Transform. I put the PopupData building (asset name, bundle from PopupAssetRegistry, payload, container) into one small helper, because the finish popup needs the same code.

The round popup also needs the number of players still playing. I count the users in _playerRating whose GAME_STATUS user variable equals GameStatus.FINISH and subtract that from the total. A user may not have the variable set yet, so a null variable counts as not finished. The score comes from the local user's rating.

At game end, the round popup must go away before the final one opens. I dispatch HidePopupSignal for the round popup's asset name, then show FinishTournamentIngamePopup with the settings that already exist. The Play Again callback currently dispatches StartGameWithCheckCoins with the raw LobbyModel.SelectedGame. That command now expects its own Settings wrapper, as the lobby path in the head-to-head tests uses it, so I wrap the game the same way. Any other caller that still passes the bare template needs the same fix.

OnPlaceChanged forwards the server's place unchanged. The server counts from 1, but ratings count from 0 in list order. I subtract one before raising PlaceChanged and note that in a comment. I still need to check that the place handed to the round dialog from the rating list uses the base the dialog expects. Whatever listens to PlaceChanged should also be read once, in case it already compensates for the offset. For CurrentPlayer, I set it to GetPlayerModel(UserModel.User) right after the base join, before the initial game status is applied. That way handlers that run on that status already see a current player.

A tournament test should pin down several things. The round popup opens exactly once, with the score, the place and the remaining-player count. A second rating change moves the shown place and does not open another popup. On game finish the round popup is hidden and the finish popup appears. Play Again dispatches StartGameWithCheckCoins with its Settings and reaches the gameplay scene again. A server place of 1 reaches PlaceChanged subscribers as 0.